GameGUIManager does not build in the host setup that now stands in for the Unity scenes, because it imports the AssemblyCSharp namespace and that import no longer resolves there. Callers of ShowCurrencyEffect also have to pass a currency value even when they only want the visual effect. The file should compile cleanly in that setup, and callers should be able to leave the value out.

GameGUIManager opens with a using for AssemblyCSharp. In the host build that stands in for the Unity "Game" and "Title" scenes and their prefab folders, that namespace probably no longer exists, so the directive alone breaks compilation. The plain fix is to drop the using. I should still check that nothing in this file relies on a type from it. If something does, it needs a full name instead.

ShowCurrencyEffect forwards position, spread, sorting layer, isInGame and value to InternalShowCurrencyEffect. Its sibling ShowGemsEffect has no value parameter at all. Some callers probably want only the coin animation, so I'll give value a default of 0 rather than add an overload. That keeps one entry point, and existing calls that pass a value are unaffected. A test should pin down that a call without the value compiles and reaches the internal method with 0, and that an explicit value still arrives unchanged.